In the Role_Func admin page, the business-layer fields are named `bll` and `_bll`. One holds the role logic and the other holds the user logic, and the names give no hint of which is which. This makes the page easy to misread and invites mistakes when someone edits the role-rights code. Each field should have a name that says what it holds. The page's behaviour must stay exactly the same.

Role_Func has two private business-object fields whose names differ only by an underscore. `bll` is a BLL.Accounts.Role and is used to load the role model in the load path through GetModel(RoleID). It is also used when binding the grid through Accounts_Get(RoleID, "Role"). `_bll` is a BLL.Accounts.User and is used only in the loop that calls UpdateFuncRoleRight for each grid row. There is already a third field, `funcbll`, for functions. Next to it, `bll` and `_bll` read as near-duplicates, and a reader could easily call a role method on the user object or the reverse. I'll rename them to `roleBll` and `userBll` so each name matches its type and sits alongside `funcbll` in the same style.

I'm keeping this to a pure rename. I'm not touching the odd fact that a role-rights update goes through the User business class, and I'm leaving `funcbll` and `model` as they are. Both fields are private, so only references inside this class need updating: the GetModel call, the Accounts_Get binding, and the UpdateFuncRoleRight call in the save loop. I should still check whether the page's markup or a partial/designer part refers to these names, though private fields are unlikely to be referenced there. Nothing changes at runtime, so no new test is needed. The page should compile, and loading and saving role function rights should behave exactly as before.